The node class's enumerator is split across several partial files that don't agree on what they belong to. This file declares its part under an unreadable outer class name. Other parts use JsonNode, and some already move to JSONNode in the SimpleJSON namespace. So the pieces never form one Enumerator type. The fields the accessors rely on have no agreed home, and the build cannot treat the enumerator as one struct. Every part should belong to SimpleJSON.JSONNode.Enumerator, so the library compiles and callers can refer to JSONNode by that name.

Right now this file opens a partial class with an unreadable name and nests a partial struct, also unreadably named, inside it. The struct holds the kind enum and a group of accessors marked SpecialName. Each accessor checks the stored kind. If the kind is the list-backed one, it wraps the list enumerator's Current in a KeyValuePair with an empty key. If the kind matches the other value it tests (cast from 3, 7 or 8, or a named member, depending on the accessor), it returns the dictionary enumerator's Current directly. Anything else returns an empty key with a null node. One accessor only checks the list case before falling back.

The problem is identity. Other parts of the same enumerator sit under JsonNode, and the neighbouring files are moving to SimpleJSON.JSONNode. A partial only merges with parts that have the same full name, so this file's struct is a separate type from theirs. Its accessors read three members: the kind field WVWWVW…, the List<JSONNode> enumerator VVVVVW…, and the Dictionary<string, JSONNode> enumerator WVVVVW…. The merged struct has to declare each of these exactly once.

I'll put this file in the SimpleJSON namespace and rename the outer class to JSONNode and the struct to Enumerator, matching the other files. I'll also replace every KeyValuePair<String, …> type argument with JSONNode. I could keep the old outer name and add forwarding members, but that would leave two node types and the split would remain. Renaming to the one name users already call is simpler. I'll declare the three fields at the top of this part, beside the enum they use. I still need to check that no other partial file declares them, because a second declaration would not compile. I'm using a file-scoped namespace like the other files, which probably needs C# 10 or later; the project's language version is worth checking.

Once the parts merge, any two members with the same name and no parameters clash. The neighbouring Enumerator part is also renaming its own members, for example Current to CurrentFromList and MoveNext to Advance1. So I'm giving the accessors here distinct readable names: CurrentPair9, CurrentPair10, GetEntry, GetPair and GetItem. One accessor gets a different unclear name, and I'll check it doesn't collide either. KeyEnumerator now calls enumerator.MoveNext() while the other part now names its method Advance1. I need to confirm a MoveNext remains somewhere in the merged struct before relying on that call.

The accessor bodies don't change: the same kind checks, the same casts to 3, 7 and 8, and the same empty-key, null-node fallback. I won't alter that fallback, since callers may depend on enumeration over an unexpected kind not throwing. The rename changes types, not logic. Every reference elsewhere to the old outer name, such as in LinqEnumerator and any callers in files I haven't looked at yet, has to switch to JSONNode. Code outside SimpleJSON will need a using directive.

A test should first check that the project compiles with a single JSONNode.Enumerator. It should then enumerate a list-backed node and confirm every pair has an empty key and the element as its value. Next, enumerating a dictionary-backed node should return the stored key and value pairs unchanged. A node of some other kind should give an empty key with a null value and not throw. KeyEnumerator over an object should return the keys in dictionary order.